Cameras whose stream requires at least two announced buffers break small acquisitions. Asking for a single image with AcquireMultipleImages should still work. Preparing a capture with too few buffers should fail with a clear error that points to the StreamAnnounceBufferMinimum feature, and the failed start must not leave anything behind that misbehaves later.

I am raising the stub's StreamAnnounceBufferMinimum from 1 to 2 so this path actually gets exercised. Once that happens, a one-image AcquireMultipleImages call probably announces too few buffers and capture start is rejected. The fix I want is for that helper to announce at least the stream minimum and still hand back only the requested number of frames. The test then expects Assert.Single with Mono8 content.

PrepareCapture with an explicit count of 1 should still fail. The test pins the exact VmbNETException message: "Attempted to start capturing but the buffer count is insufficient (check StreamAnnounceBufferMinimum feature)." A subtler problem sits in the capturing object's constructor, which calls CaptureStart just before its final debug log. If that throws, the half-built object is still registered for finalization, and its finalizer would later try to tear down a capture that never started. Wrapping the call so it suppresses finalization and rethrows fixes that. The test closes the camera and forces a GC collect with pending finalizers, so a bad finalizer would show up there.